Nothing in the test suite checks that a tap on an empty field of a started map opens the in-game popup menu, or that picking its end-turn entry actually hands play to the AI. This is the main way a player ends a turn, so a regression there would silently break play. We need an end-to-end test covering both steps.

The existing facts in this test class start an app through StartedApp.Get, load an official map with StartedApp.StartMap, drive input through app.Input injection calls and then inspect game state. None of them exercises the popup menu. I want one fact that hovers hex (0,0), injects a SELECT mouse-up, and asserts app.Input.PopupMenuOpen. It should also pin down the menu's entries in order: EndTurn, help_screen, mission_end, ingame_menu. Window entries carry their name in Parameter under the OpenWindow command, so I map those to Parameter and the others to Command. I am probably relying on hex (0,0) being an empty field on the official map; that still needs a look.

The PopupMenuComponent may not exist in a headless test, so I find it in app.Components or create one on a new GameObject before starting the map. After picking the first element, the turn change is not immediate. I run up to 60 frames of 1/60 s, stopping as soon as the current player is no longer LocalHuman. Then I assert that the menu is closed and the current player is LocalAI. At the end I call LeaveGame so later tests start from a clean state.